When a fading object starts out inactive in the scene, such as the tutorial's helper line hidden until the first draw, asking it to fade in does not reliably end at the requested alpha. Its own initialisation runs after the fade request and resets the starting and target alpha. Fading down to a non-zero level also jumps instead of easing. A fade-in should always reach the requested alpha, here 0.6 for the guideline, and fades in either direction should be smooth.

Today FadeInOut sets alpha and alphaTarget to InitialAlpha in Start. FadeIn reads the current alpha from the Renderer or text, stores targetAlpha, and only then calls SetActive(true). For an object that has never been active, Start first runs later, before its first Update, and overwrites both fields with InitialAlpha. The caller's target is lost. I move the initialisation to Awake and call SetActive(true) at the start of FadeIn. Awake runs as part of activation, so the initial values are set first, and FadeIn then reads the live alpha and sets the target on top of them. An object that is already active keeps its current alpha, so an interrupted fade still resumes without a jump.

Update also picks its direction from the target's value. A target of exactly zero goes down, and any positive target goes up. Going from 1.0 to 0.6 therefore takes the "up" branch: alpha is pushed past the target and clamped straight to it. I switch to comparing alpha with alphaTarget in each direction. The down branch clamps at the target, so the up branch cannot then run in the same frame. Deactivation still happens only when alpha reaches zero. A test should hide the helper line at scene build, close the popup, run one frame, and check that the line is active with a material alpha of 0.6. FailVisualization's hiding logic also changes, and I should check that it agrees with the new fade order.